The uplink server garbles some values. A text value or added neuron XML that contains a comma is cut off at the first comma. A number sent from a client whose culture writes a decimal comma is misread. Commands that reach the server split over two reads can also go wrong. Values should arrive intact whatever their content or the client's locale.

The server splits each incoming command on commas into `fields` and passes `fields[2]` as the value for `set_text_value` and `add`. Any comma inside the text or the XML therefore truncates the value, because everything after it lands in later fields that are ignored. Quoting or escaping on the wire would mean changing both ends and every caller. Since the value is always the last argument, it is simpler to rejoin `fields` from index 2 onward with commas. An empty value still yields one field, so this should hold. Line breaks are a separate matter: the line is the command boundary, so the client has to reject a value containing '\n'. `set_number_value` uses `Convert.ToDouble(newValue)` with the current culture. I will parse with `CultureInfo.InvariantCulture`, and the client will format the number the same way.

The socket stream currently queues whatever bytes it has read even when no newline has arrived yet, so a command split across reads can break. It should carry the unfinished tail forward to the next read. The tests should pin down a text value and an added label containing ", ", a rejected multi-line value that leaves the old value unchanged, 2.5 round-tripping under a decimal-comma culture, and a raw "hel"/"lo\n" split still answering "world".